The check that each rule set generator gives the same rules for the same seed and different rules for another seed or the default seed is split across two test classes. One class covers maze, Simon and wire sequence. Another covers the vanilla generators through a shared helper. As a result, the seed guarantee for the full list of generators cannot be read or maintained in one place. I want a single test that states this guarantee for every generator, with no cross-class helper.

Today `AssertSeedsGiveStableAndDifferingRules` is an internal static helper in this class. It takes a params array of generator factories. For each one it fingerprints `GenerateRuleSet(2)`, asserts that a second run with seed 2 matches, and asserts that seeds 3 and `AbstractRuleSetGenerator.DEFAULT_SEED` differ. This class's own fact passes maze, Simon and wire sequence to it. A fact in another test class calls `RulesTests.AssertSeedsGiveStableAndDifferingRules` with button, keypad, memory, Morse code, needy knob, Venn wire, Who's on First and wire. So one property is asserted from two places, and the helper exists only to connect them.

I'll fold the helper into the fact itself. The fact resets `Headless`, builds one array of all eleven factories, and loops over it with the same three assertions. The other class's fact then goes away, and so does the only outside caller of the helper. That lets the helper stop being internal and stop existing at all. One thing to watch is that `Headless.Reset()` now runs once before all the generators rather than once per class. Since each factory builds a fresh generator, that is probably fine, but it is worth confirming that the generators hold no static state that leaks between them. The test should pin that every one of the eleven generators is deterministic on its seed and distinct from seed 3 and the default seed.